In Preferences, if I choose a new default upload or download folder, then choose again before closing, Cancel does not bring back the folders that were saved. It restores my first choice instead. Cancel should always return both boxes to what they showed before I started changing them, however many times I picked a folder.

Each time a folder is chosen, the download handler copies txtDownloadFolder.Text into oldDefaultDownloadFolderTxt before it shows the new name. The upload handler does the same with txtUploadFolder.Text and oldDefaultUploadFolderTxt. On a second choice the box already holds the first choice, so the saved text is overwritten with it, and Cancel puts back that interim value. The new path or ID reaches Pref only on OK, so the stored preference stays correct. Only the displayed text comes back wrong.

I will capture the old text only when the field is still null, so the value from before the first choice survives any later choices. This only works if the OK and Cancel handlers set both fields back to null. I still need to check that they do, or the next edit in the same session would keep an outdated value. A test should pick each folder twice, with different names, and then Cancel. It should assert that both boxes show their original text again.